Saving a form whose model has a nullable property, such as a supplier's optional "since" date, fails today. The editor value is passed to the property unconverted, so the save throws. A filled editor should store the converted value, and an empty editor should store null.

Today the editor-change handler converts the value explicitly only for a few non-nullable types, such as DateTime via Convert.ToDateTime. Everything else falls into the final branch, and its comment already admits that nullable properties take e.Value as is, so SetValue throws whenever the runtime type differs. A DateTime? property fed a string hits exactly that. Adding a branch per nullable type would duplicate the existing list. Checking Nullable.GetUnderlyingType once covers every nullable: a null value stays null, and anything else goes through Convert.ChangeType to the underlying type. The branch has to come after the plain type checks and before the catch-all, so strings keep their current path.

The postback binding elsewhere also needs to map a null editor value to null for nullable properties before its int conversion runs. The supplier model gains a nullable since column. Tests should pin down both paths: a posted date lands as that DateTime, and an empty field stores DBNull.